The vertical projectile equations give wrong answers in some directions. When solving t = Vo·sin(a)/g or t = 2·Vo·sin(a)/g for g, the result is wrong. When solving h = Vo·t·sin(a) − g·t²/2 for time, the quadratic roots ignore the angle's sine. The launch angle is also labelled as an acceleration. All directions of these equations should agree, and the angle should be labelled as an angle in radians.

In the g branch (b_ans_4) of the two time equations, the code computes 2·sin(val2·val1)/val0 and sin(val2·val1)/val0. That puts the velocity inside the sine. Rearranging t = 2·Vo·sin(a)/g for g gives 2·Vo·sin(a)/t, so the velocity has to multiply the sine instead. I'll do that in both branches and update the comments above them so they state the same formula.

The time branch (b_ans_3) of the height equation builds its discriminant from (val1·val3)², meaning Vo times the raw angle. For this quadratic, b is Vo·sin(a), so the term has to be (val1·Math.Sin(val3))². The comment already says the divisor is −val4. I still need to check that the −b part of the root also takes the sine; otherwise the roots stay off. The unchecked sign of tval1, and a zero val4, are separate problems and I'm not touching them here.

The labels in the select-case that say "a (acceleration, m/s^2)" become "a (angle, radians)".

Tests should select leaves 45, 46, 50 and 51 and assert the angle labels. With h 3.964, Vo 20, a 0.5236 and g 9.81, the time row should give two roots near 0.5387 and 1.5. With t set to 20·sin(0.5236)/9.81, and to 40·sin(0.5236)/9.81 for the doubled equation, solving for g should give 9.8100.